The test helper that creates a new game by clicking through character creation stops working when the name screen also asks for a channel name. The scripted flow should fill in that field as well, so tests reliably reach the house and load the game again.

The helper deletes any existing save, then scripts the creation UI with TestWorld.Play. It clicks through the editor, personality and channels screens, types "Ana" into inputText, and clicks the uiName next button. After that it waits with EngineHost.RunUntil for the scene habitacio_marc_house0 and for Game.instance.loaded, and fails with "the house never came" if the scene does not appear. The name screen now has a second field, inputChannelName. If it is left empty, the next button probably does not move on, so the test stops on that screen and times out.

The fix is to type a channel name into inputChannelName before clicking next, using the same "type" command as for the player name. "Ana Tube" has a space in it. I still need to check that Play's type command treats everything after the control name as the text, and does not cut it at the first space. The two existing RunUntil asserts already check that the flow reached and loaded the house, so no new test is needed.